Saving a hospital contact record closes the wrong service task. It takes the earliest-due task that matches the module and item, even if it belongs to another client or is already completed. Only this client's pending tasks should be considered, so unrelated tasks stay open.

Today the save path runs "select top 1" on tb_ErpClientServiceTask, filtered only by selectTerm (module and item) and ordered by Cst_TaskTermTime. Whichever matching row is due first wins, whatever client it belongs to and whatever its completion state. So a contact with one client can close another client's earlier task, and the code can also re-close a task that is already finished. I'll narrow that same query with Cst_OrderNumber equal to the record's Hcr_Number and Cst_CompletionIntStatus = 0. Picking in SQL keeps "top 1" meaningful. Fetching more rows and filtering them in C# would need extra logic to reproduce the ordering. I'll double any apostrophes in Hcr_Number so the string literal stays well formed. When nothing matches, the existing behaviour holds and the record is still saved with an empty Hcr_TaskNumber.

The existing test already saves record YY001 and checks the call duration. I'll extend it to pin the selection itself. Hcr_TaskNumber must come out as "T3", and task T1 must still have Cst_CompletionIntStatus 0. That presumes the fixture data has T1 matching module and item, with an earlier term but not this client's pending task, while T3 is. I should check the seed rows to confirm that, so the test really separates the new filter from the old one.